The building editor lets the user choose a reference storey and the height of its floor surface, but the choice is lost. Clicking OK does not persist it in the drawing, and reopening the editor does not bring it back. The reference should be kept in the drawing and restored when the editor or building is loaded again.

In this view model, clicking OK does not carry BezugsGeschossnummer and BezugsHoeheFussbodenOberkante back into Gebaeude, and nothing writes them to the drawing. I override OkButtonClick so it copies both values onto Gebaeude and calls a method on the building that stores it as a document property. The building constructor reads that property back. The editor view model's constructor also has to seed both values from service.Gebaeude. A new DocumentProperty entry is needed for this. Keeping the value on the drawing rather than in user settings is the right choice because the reference belongs to the building in that drawing.

The property-changed handler rebuilds the matching EtagenViewModel for every property except "Gruppe" and "Farben". The service probably updates floor heights (HoeheFussbodenOberkante) whenever the reference changes, so I add that name to the skip list. Otherwise each update would trigger a rebuild. The lookup in the handler matches on Eigenschaften.Name. Setting that name to the storey's Handle makes it unique within the drawing, so SingleOrDefault cannot throw when two storeys share a display name. A test should drive the editor through the studio property dialog, click OK, and check that the reference survives reopening. It should also check that Cancel leaves it unchanged.